After a jackpot round the table shows no winnings. The Win label never reflects what the server paid, and the balance does not rise by the win once the round is over. Opening History shows an empty panel even when sales exist. Players should see the round's win as soon as the result shows, a balance that includes that win, and a History panel with one row per sale, newest first, giving transaction, draw, bet, win and result.

Today the history handler checks for an empty Globals.listHistory, prints its count and then only activates HistoryCanvas, so the panel carries nothing but its title. On the win side, when TotalBet is above zero the controller writes the TranID label from Client.clientObj.trans_id, but Globals.TotalWin is never set for that transaction. A subclass such as FunABGameHolder, which now calls WinTextAssign(Globals.TotalWin) in PlayAnimtion, would therefore show a stale or zero win. The step after the result (ACTION_SHOW_RESULT, RestartBroadcastReseiver, GetLastDraw, TimerStart) never asks the server for anything, so the balance keeps its pre-win value and the sales list stays unchanged. My plan is to take the win from KRDB.objKrdb.GetGameWinning(trans_id) right next to the TranID line, and to call KRDB.objKrdb.Get_Sale() after the result. Get_Sale probably refreshes both the balance and listHistory, which would fix both problems with one server round trip instead of doing arithmetic on the client.

For the panel I need a row template and a parent, set as serialized fields and wired in SceneKit. Every time the panel opens I destroy the existing rows and rebuild them, otherwise each opening would duplicate them. Each row goes to sibling index 0 so the newest sits on top, which assumes listHistory is probably oldest-first. I fill the child Texts in order: trans_id, play_draw, total_bet, total_win, result. The tests should pin down the Win label against the sale's Win, the balance as start minus bet plus win, and the row's five texts.